In the method that builds the SAT download request, the local variables holding the full date-time bounds are called `fechaInicial2` and `fechaFinal2`. The trailing "2" says nothing about what they hold. These values are the bare day inputs with a time of day appended, so the range covers both whole days. Anyone reading the request builder or the log line has to work that out from the concatenation. Their names should say that they are date-time values. The request XML and the log output must stay exactly as they are.

Right now the method takes `fechaInicial` and `fechaFinal` as bare days. It appends "T00:00:00" to the first and "T23:59:59" to the second and stores the results in `fechaInicial2` and `fechaFinal2`. Both locals are used in two places where the `des:solicitud` element is built, for the `FechaInicial` and `FechaFinal` attributes. They are used again in the `Logger.Info` call that reports the generated request. The numeric suffix is the only thing that sets them apart from the parameters, so a reader has to look back at the concatenation to see that one is a day and the other a timestamp.

I'm renaming them `fechaHoraInicial` and `fechaHoraFinal`. "FechaHora" states plainly that these carry both date and time, and it keeps the same Spanish naming as the surrounding code. I considered reassigning the parameters in place to avoid a second pair of names. That would lose the distinction the comment above the locals explains, and it would make the log line harder to read. The better move is to keep two variables and name them properly.

This is purely a rename inside one method. The suffixes, the XML attribute names and the log text all stay the same. Every use has to be updated together: both request-building branches and the log call. Any one left behind would stop compiling, so the compiler catches a miss. Other files are getting similar cleanups of unclear names, but nothing here depends on them. A test only needs to pin down that, for inputs like "2024-01-01" and "2024-01-31", the generated request still carries FechaInicial="2024-01-01T00:00:00" and FechaFinal="2024-01-31T23:59:59" for both emitted and received requests.